Tests that run the programs in child processes are not fully isolated. A file dialog's remembered last folder under the user's home carries over from one test to the next, so results depend on test order. Each test should start from a clean home with an empty Desktop.

Each test body already reruns in a child process, `mono Tests.exe Class Method`, started in a fresh copy of the output folder. It gets TESTS_CHILD and MONO_IOMAP, with WINSTUB_LOG and WINSTUB_CLIPBOARD set to paths inside that folder. HOME is still inherited from the parent, though. Mono's file dialogs keep their last-used folder under ~/.mono, so a dialog in one test can change where the next test's dialog opens. That breaks the "fresh start for every test" promise the class summary makes.

I could try to delete ~/.mono between tests, but that would touch the real user's home and still leave other state behind. It is cleaner to point HOME at a "home" folder inside the per-test copy. That folder goes away along with the copy. I create a Desktop in it because dialogs probably expect one to exist. I also update the summary comment to say this. A test should open a file dialog in one child, change folders, and check that the next child's dialog opens in its own empty home.